When the application runs against MySQL, text that contains a backslash breaks or changes the SQL built from it, for example searches and criteria typed by users. The text helpers should keep such values intact inside quoted literals on MySQL, while other database engines keep their current behaviour.

Right now EscaparTexto only doubles single quotes and turns null into an empty string. That is enough for engines that read a backslash literally. MySQL's default mode, however, treats a backslash inside a quoted literal as an escape character. A value ending in a backslash can then consume the closing quote, and sequences such as \n change the text itself. I want to check NPSolucoesSGBD.Definicoes.SGBD against SGBD.MySQL and, only in that case, double the backslashes. This happens before the quotes are doubled, though quote handling adds only quotes and no backslashes, so either order gives the same result.

I am not using parameterised queries here. These helpers feed many concatenated criteria strings, and switching them over is a larger job. The same escape helpers exist in several other classes, each with its own null handling. Each one needs the same MySQL branch while its null contract stays as it is.

For tests on MySQL, a trailing backslash, a backslash followed by a quote, and "\n" should all come back verbatim. On other engines the output should be unchanged.